Nothing checks what the startup recovery of working files does to jobs that already finished. If it treated their logs as leftover work, completed jobs' logs could land in an ERRORS folder under ElaborationDone, and failed jobs' logs could be nested again into ERRORS/ERRORS. Both would leave a misleading history. We want tests that pin down that recovery leaves these logs where they are.

The existing tests cover a job's normal path. A successful CSV run leaves exactly one righe.csv_*.log in ElaborationDone and no *.working files behind. A broken XML leaves its guasto.xml_*.log in ERRORS and sends a JOB_ERROR mail. Neither test covers the next start of the office, when DirectoryAnalizerService.Current.tryToRecoverWorkingFilesToDo is set and the service sweeps the folders for interrupted work. That sweep probably looks for .working files and logs. If it ever matches a finished job's log, it would move that log into an ERRORS subfolder of wherever it already sits. I still need to check how the recovery decides what counts as interrupted.

I am keeping this to tests. At the end of each existing test I turn the recovery flag back on and run ProcessNow again on the same folder, so the state is exactly what a real finished run leaves behind, with no hand-made fixture. For the successful job I assert there is still a single righe.csv_*.log in ElaborationDone and that ElaborationDone/ERRORS does not exist. For the failed job I assert there is still a single guasto.xml_*.log in ERRORS and that ERRORS/ERRORS does not exist. Checking that the nested folder is absent, and not only counting files, catches a log that was copied instead of moved.